The timeline test helper still reads as if it only serves editor scenes, and it carries a leftover using directive. Its summary should describe the objects it builds for any scene, including that the player has a time line. Build should also document what it returns, so the tests using it stay clear now that timeline tests are no longer editor-only.

TimelineScene describes itself as holding level objects "as an editor scene holds them" and says the player comes "without a path". It does not say that the player also has a time line, which is probably what the timeline panel relies on. The timeline tests' summary is dropping "in the editor", and the recording-panel tests that were editor-specific are moving out of RecordingTests. So the "editor" framing in the helper's comment is now misleading. The System.Collections.Generic using looks unused in this class, so I'll drop it. Before removing it I still need to check that no List or Dictionary usage remains further down the file.

I'm only touching comments and imports, and behaviour stays the same. I'm rewording the class summary to say "a scene" and to mention the player's time line. I'm also giving Build a summary: it wraps Level.Build and adds the player's time line, which the timeline panel reads. The existing tests only need to keep compiling and passing.